Several achievement scripts wrap simple integer arithmetic in checked(...) blocks: incrementing chain counters, computing remaining counts in descriptions, and advancing piece indices. This makes the code noisy. We want plain, readable arithmetic with the same visible behaviour in every script.

In chainInGame the per-chain counter is advanced with num = checked(num + 1), and setDesc builds the "left" or "あと…回" suffix from checked(max - num). The same pattern sits in haveGolds' description, iceBoxes' setCount and the piece loop in breakable. None of these values comes close to the int range. num only climbs until it reaches max, after which completed probably blocks further increments. The subtraction is only formatted when 0 < num < max, so the result is always positive. The checked wrapper therefore adds clutter and no real protection, so I am replacing it with num++ and plain (max - num).

I am keeping the parentheses around max - num. Without them the int would be concatenated into the string first, and the - would then be applied to a string. The existing guard, the "Perform … CHAINs" text and the null description for other languages stay exactly as they are. A test should pin down that after one chain with max 3 the English text ends with "2 left.", that no suffix appears at num 0 or at max, and that the Japanese text reads "あと2回".